The detector driver code has locals that are assigned and never read. Examples are a data-rate array fetched only to be discarded, a property value cast and then ignored, channel IDs looked up and dropped, and a simulated-data temporary. These add compiler warnings and confuse readers. The cleanup should remove them without changing behaviour.

In the base detector code I see dead locals. One is `daa`, filled by `GetDataRatesArr()` just before the `if` that calls `GetDataRatesArr()` again for the null check. Another is `PropValue`, taken from `propertyStep.Value` in the program-step loop, where only the `IIntPropertyValue` cast is used. Elsewhere, `iChannelId`/`iChannelID` hold the result of `GetChannelId()` after `m_LastDataReportTime` is set. `prop` holds `args.Property` in the Decade string-setter handlers, and `GetCurrentSimulatedData` uses a `val` temporary before returning.

Instead of dropping `daa` and keeping the second call, I could reuse `daa` in the null test. I'm keeping the existing `GetDataRatesArr() != null` check as written so the cleanup stays purely subtractive. The main risk is side effects in the discarded getter calls. `GetDataRatesArr` and `GetChannelId` still need a check to confirm they only read state. If they do, behaviour is unchanged, and the existing tests plus a warning-free build are enough to confirm it.